The test project keeps its own private copies of a minimal ITypeDescriptorContext that carries the selected node and the property row, one per test class. At least two of those copies are identical. Several test classes also repeat the same setup steps by hand. The tests should share one definition of that context, along with the common setup, so it is kept in one place and new tests can reuse it without pasting another copy.

Right now this test class declares a nested private Context implementing ITypeDescriptorContext. It stores Instance and PropertyDescriptor, returns null for Container and GetService, and returns true from OnComponentChanging. The test that checks the converters and editors uses it once, to ask the DefaultProvider row's converter for its standard values so it can assert that "Mine" is among them. EnvironmentalOverridesTests has an identical nested Context for calling the Overrides converter's ConvertFrom. The duplication exists only because each class needed a fake grid context. HostDriver is already the shared helper every test class leans on, so I'm moving one public Context nested inside it there. Callers then spell it HostDriver.Context.

I'm keeping it nested rather than making it a new top-level type. That keeps it next to the other grid-driving helpers and makes the name say where it belongs. Behaviour should not change: the members stay exactly as they are, so the converter sees the same Instance and PropertyDescriptor it did before. In this file I delete the private class and update the single GetStandardValues call. The overrides tests also lose their copy and start using the shared one through a small Choose helper. The protector tests get a SaveProtected helper for their repeated setup. No new test is needed; the existing assertions on standard values and converted overrides already pin the behaviour.